In starCraftCompoundSubWnd, the code that picks the first star entry and toggles it on uses the vague names item1 and toggle1. These sit right next to the loop variable item, which makes the logic easy to misread. Rename them so the intent is clear, with no change in behaviour.

This block walks starCraftItemDic and keeps whatever entry the enumeration yields first. It breaks after that one entry even if its value is null. If it got a non-null entry, it gets that entry's UIToggle, calls Set(true), and then calls OnStarSelected with that entry's ItemID. The trouble is only readability. The local item1 sits beside the loop variable item, so it reads like an index or a typo instead of "the first entry." toggle1 has the same problem. I'll rename them to firstItem and firstToggle, which match the comment above that says "whatever Dictionary enumeration yields first."

I'm deliberately leaving alone the early break on a null value and the fact that the dictionary has no defined order. Changing either would change behaviour, and this task is only a rename. Both locals are scoped to this block, so nothing else in the file or project refers to them. There is nothing new to test. The existing behaviour should stay the same: the first-enumerated entry gets selected, and nothing is selected when that value is null.